In the training employee pivot grid, copying a row (either the current row or selected rows) produces a new row that still carries the original employee. The pivot is keyed on employee, so the copy collides with the source and saving goes wrong. Saving also breaks when training content items were added to the catalogue after the pivot was built, because those items have no column in the grid. Copies should start without an employee, and saving should quietly skip content that the pivot does not yet show.

Both copy paths in the Restore_Table handling build a new row by cloning the ItemArray of an existing row. They then give it, when the columns exist, a fresh PRI_TRAINING_EMPLOYEE_ID from GetNewID and a new SHEET_NO. FIELD_EMPLOYEE_ID is left as it was. Because the pivot is effectively one row per employee, the copy duplicates the source's employee. On save, the lookup of existing detail rows by employee and content then resolves to the original employee's records. Clearing FIELD_EMPLOYEE_ID to an empty string right after the clone, in both the selected-rows copy and the copy-at-position path, makes the user pick an employee for the new row. I am blanking the value rather than dropping the ItemArray clone, because the point of copying is to carry over the per-content values.

The save loop runs over every row in Dm_Content_Training for each pivot row and reads the column named by CONTENT_TRAINING_ID. When a content item has been added since Restore_Table was shaped, that column does not exist, and reading it fails. Checking row.Table.Columns.Contains on the id and skipping with continue before the Find call is the smallest fix. Rebuilding the pivot during save would silently change what the user is editing.

Still to check: whether later save code rejects or skips rows whose employee id is empty. It probably should, so that a copy with no employee chosen is not written. Tests should confirm that a copied row has an empty employee, a new id and the cloned content values, and that saving with an extra content item that has no matching column completes and leaves that item untouched.